When an experiment loaded from the host does not get added to the tree, it can still become the ActiveExperiment if the host marks it active. The rejected model is also never cleaned up. Only experiments that are actually added should become active, and rejected ones should be released.

Right now, when the item is an IDSExperiment with a non-zero Active flag, the method sets this.ActiveExperiment to the new ExperimentModel straight away. Only later does a separate check decide whether exp goes into Children and Experiments. If that check fails, ActiveExperiment points at a model that is in neither collection. Any side effects of the ActiveExperiment setter have also already run for it. Nothing releases that orphaned model either.

I'll keep the decision in a local, hostActive, and still set exp.IsActive early, because later setup may depend on it. I'll move the ActiveExperiment assignment inside the branch that adds exp to the collections. I won't move the add-check ahead of construction, because it probably needs the constructed model, and I won't reset ActiveExperiment afterwards, because that would fire the setter twice. When the check fails, I'll call exp.Unitialize() and then exp.Dispose(), so a rejected model leaves nothing behind.

A test should cover both cases. A host-active item that fails the check must leave the previous ActiveExperiment unchanged and get disposed. A host-active item that passes must appear in Children and Experiments and become the ActiveExperiment.